The APE SDK wrapper creates its native interface but never passes anything from the server back to the caller. Subscribers to ReceiveEvent, ReceiveEntranceState, ReceiveConfigurationChange and ReceivePersonChange never get a callback. Deleting a person also only works through an APE_Person, and that overload relies on a delete by plain ID that the class does not provide. Callers need every server notification to arrive with all its values intact. They also need `DeletePerson(int)` to delete by ID, returning success for a known person and failure for an unknown one.

Today the constructor stores the result of APE_SDK_native() in m_pAPEBaseInterface and stops there. Initialize() exists but has an empty body and nothing calls it. The public events are declared and the raise_ helpers exist, but no native code ever reaches them. DeletePerson(APE_Person) forwards to DeletePerson(ApePerson.PersonID), and the class has no int overload for it to land on. APE_SDK_native itself probably isn't defined in this class yet, so I'll add it as a private static that returns MilaNor_native.CreateInterface().

The native side works with plain function pointers. So I'll make Initialize() build one delegate per callback kind (event, entrance state, configuration change, person change) and pass them through Marshal.GetFunctionPointerForDelegate to MilaNor_native.RegisterCallbacks. Initialize() has to run from the constructor right after the interface pointer is assigned, because registration needs that pointer. The delegates must live in instance fields (m_Event, m_EntranceState and so on), not locals. Otherwise the GC can collect them while native code still holds the pointers. I need to check that those fields and the handler delegate types are declared with signatures that match the native structs. The name EventHandler in particular must resolve to the SDK's own delegate type, not System.EventHandler.

I considered polling the native interface, or marshalling each struct with Marshal.PtrToStructure. Registered callbacks fit better: the server pushes notifications, and the wrapper only has to turn each native struct into its managed counterpart. Each handler copies field by field into a fresh APE_Event, APE_EntranceState or APE_PersonChange and then calls the matching raise_ method with the args object. The copy matters because the native buffers may not outlive the callback. AC_PersonChange comes in as a pointer and is read through it, so the class needs an unsafe context; it already holds an APEBaseInterfaceCPP*, so that is probably in place.

The subtle part is the string fields of AC_Event and AC_Entrancetate, which I turn into strings with new string(...). If those are fixed-length char arrays, trailing padding would end up in the managed string and break equality. I need to confirm how the native side fills them before relying on exact matches. The callbacks also probably fire on a native thread, so subscribers run off the caller's thread. I'll leave that as is but keep it in mind. Integer fields such as AlarmCam and CamImage are copied directly.

The new DeletePerson(int) calls MilaNor_native.DeletePerson(m_pAPEBaseInterface, PersonID) and returns its result code unchanged. The APE_Person overload keeps forwarding to it, so there is only one native path. A successful delete should come back through the person-change callback with Action and PersonID filled in.

Tests should pin down several things. Deleting a known person returns SUCCESS, raises a change with PERSON_DELETED and the right ID, and deleting the same ID again returns FAIL. A pushed access event should arrive with every field equal; setting each field to a distinct value via reflection catches any field that is missed or swapped. A pushed entrance state should keep its number, name and both states, and a configuration change should fire its event. Tests for both version strings and the ShowTime output would guard that nothing around construction broke.